The summary view model has two disposable fields, and one of them is called `_disposable1`. The name says nothing about its purpose, and it is easy to mix up with `_disposable`, which holds the view model's long-lived subscriptions. I want that field to have a name that says it holds the per-NVR resource-event subscriptions, which are rebuilt on every data load. The behaviour should stay exactly as it is.

`SummaryVm` keeps two `CompositeDisposable` fields. The readonly `_disposable` lives as long as the view model. The mutable `_disposable1` holds the subscriptions made through `_resourceNotificationService.SubscribeResourceEvents` for each NVR in the loaded statistics data. On each load it is disposed and replaced with a new instance before new subscriptions are added, so a server never has two subscriptions. `Dispose()` also disposes it. The only thing that sets the two fields apart is a trailing digit, and the comment above the reload block has to explain what the field is for. I'm renaming it to `_nvrEventSubscriptions` so the name carries that meaning itself.

This is a pure rename of a private field. It has five uses: the declaration, the `Dispose` override, and three in the load path, where it is disposed, replaced and added to. All three have to change together. The field stays non-readonly because it is reassigned. Being private, it probably has no uses outside this class, but a quick search is worth it in case of reflection or a partial class. No test needs to change. Existing behaviour to keep working: old subscriptions are dropped on reload, and everything is released when the view model is disposed.